The workflow type names are being reorganized across the routing code, and this static branch activity still refers to the old name for the call-me-back workflow. It has to use the current name so the project builds, and call-back records must still skip directory-path cleanup.

Right now the activity reads "<<WorkflowType>>" from the media record with GetVariableData<WorkflowType>. If the value is not WorkflowType.CallMeBack, it takes the directory part of fnAfterReplacementProcessing and strips Path.GetInvalidPathChars from it. Call-back records skip that block. Other call sites are moving to new member names: Inbound becomes Voice, Chat becomes ChatInbound, SMS becomes SMSInbound, Callback becomes Response, and WaitingForAgentHpExecutionModule becomes HPiQ. So this reference to CallMeBack has to move to the matching new name as well.

The mapping is where this could go wrong. CallMeBack is a different member from Callback, and Callback maps to Response, so this comparison must become CallbackInbound and not Response. If it picked the wrong member, some other workflow type would silently skip the cleanup, or call-back records would start getting it. I'd rather rename than keep an alias on the enum, so there is one name per type. It probably still needs a check that the stored variable value for call-back records matches the same enum value under the new name. A test should show that a CallbackInbound record leaves the directory path untouched, while a Voice record has its invalid path characters stripped.